Today the HN212 interface promises a QR card on every successful read and a JPEG from face capture. The Vellalio adapter, however, can return no photo (a no_face result) and may find no QR data. The interface should be able to express "nothing captured", so callers have to deal with missing results.

Right now IDalleliaHn212 declares ReadQrAsync as returning a non-null CitizenCard and CaptureFaceAsync as returning a tuple of a non-null Jpeg and a nullable FaceMatch. The Vellalio adapter's CaptureFaceAsync is documented to return a no_face result instead of throwing, including on timeout and on cancellation. Its signature already gives back a nullable Photo, so the interface and the adapter disagree. I want the contract to say plainly that a missing photo or missing QR card is a normal outcome. I'm making the return types nullable rather than throwing, because throwing would contradict the adapter's documented behaviour. I'm renaming the tuple element from Jpeg to Photo so it matches the adapter.

Callers that read Jpeg or assume a card comes back need a look. That is probably the identifier host and any web handlers. The adapter's tuple element Anti and its non-nullable FaceMatch still need to line up with FaceMatch? Match. The adapter's ReadQrAsync probably also needs a nullable return. Tests should pin down two things: a face capture that times out or is cancelled yields a null photo without throwing, and a read with no QR data yields null.